When the mall link opens in the browser, the login code and password hash are pasted into the query string as raw text. If either contains characters like &, =, +, # or spaces, the mall receives wrong credentials and single sign-on fails. Both values should arrive intact.

The mall link today joins ApplicationParameter.MallUrl, "/?UserName=", UserManager.CurrentTradeAccount.LoginCode, "&Password=" and Md5Password by plain string concatenation, then hands the result to IPHelper.OpenWebAddress. Nothing encodes the values, so a reserved character in a login code breaks the query. An & starts a new parameter, a # cuts the rest off as a fragment, and a + or space may be read as something else. Md5Password is probably hex, but I can't confirm its format from here, so I'll encode it as well. That costs nothing if it is already URL-clean.

I'll wrap each value in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, which suits a single query value. Uri.EscapeUriString is the wrong choice because it leaves & and = alone. The base URL and the literal separators stay unescaped. EscapeDataString throws on null, so the inputs still need a look: this branch assumes CurrentTradeAccount is set, and LoginCode and Md5Password are probably never null there. The listing view builds the same query for web3.Navigate with ListingUrl, so it gets the same fix. A test should build the mall URL with a login code containing & and a space and check that the UserName value decodes back unchanged.